The drilldown count has no test for criteria that span two flat tables. It needs one for the case where one table's name starts with the other's, such as dbo.CustomerSegments and dbo.Customers. Such names can be confused when the query is put together. Users can also drag a field out of the drilldown grid and back in during one drag, and that should still give a single criteria row. When the server cannot evaluate the criteria, the user should see a clear explanation rather than a crash or a silent zero. These paths need coverage so regressions are caught.

The existing tests drive frm_CreateNew through its handlers. The Drag helper finds a tree node whose text starts with the given string and selects it. It then fires the grid's DragEnter handler once with a fresh DragEventArgs. That covers a plain drop, but not what happens when the cursor leaves the grid and comes back during the same drag. In that case DragEnter runs again for one logical drag. If the handler adds a row every time it is entered, the user ends up with duplicate criteria. I want that case tested, and I want the helper to express it without a second helper.

My plan is to give Drag an optional count of entries, defaulting to 1, so every existing call keeps its behaviour. The helper builds the DragEventArgs once and calls the handler that many times with the same object. Reusing one object matters: it models a single drag that re-enters the grid, not two separate drags. Calling Drag twice instead would test a different thing, and arguably two rows would be correct there.

For the data, I insert two DrillDown_Config rows in the test itself. The first is Code on dbo.CustomerSegments, keyed by AR_URN. The second is Town on dbo.Customers, keyed by URN. One table name is a prefix of the other, and the key columns differ. If anything in the count path matches table names by prefix or substring, the joins or aliases would probably come out wrong, and that code still needs a look. The config rows go in before the form opens, so the tree shows them. They are deleted in a finally block so other tests see the config unchanged. One concern is that Node uses StartsWith on the node text. "Code" and "Town" must pick the intended nodes, which I need to confirm against the sample tree.

The first assertion is that the Dt_DrillDown table has exactly two rows after Code is entered twice and Town once. I then set operator and value cells through the DataGrid indexer: Code = BOOK and Town <> York. Counting should raise no message box and put the expected total in txt_DDCount. The test expects "5", which depends on the sample data and has to be checked against it rather than assumed.

The second half covers the refusal path. After btn_DDClear_Click empties the grid, MemberSince is dragged in alone, so it sits at row 0. Its condition is > 'soon', a value the server cannot convert to a date. The expected messages, in order, are "Please check your selection criteria as they cannot be evaluated." followed by "Your selection returned no records". Checking the full ordered list with ClickAnswering confirms that the SQL error is caught and explained. It also confirms the flow continues to the empty-result message rather than throwing.

No production code changes are planned for this. If the duplicate-row or prefix-table assertions fail, that points to a real defect in the DragEnter handler or the query building, to be fixed there. The test should pin down three things: one row per field per drag, a correct count across two tables with prefixed names, and the exact message sequence for criteria the server refuses.